Three menu tests pass without checking what a player actually sees. After buying an upgrade, nobody checks that the panel now shows the next, higher price. After the Twitter reward is paid, nobody checks that the button stops working. The daily-notification test waits a fixed frame and sets the clock back by exactly one day, so it can run before anything is scheduled or sit on the day boundary. The tests should pin these behaviours down reliably.

The player wiring now gives the scripts real objects. Kitchen_Upgrade's shown texts (hirarchyCoins and the others) are real texts, and the upgrade button is its hirarchyButton. FBholder's button fields point at the wired buttons, which it turns off once paid. So the tests can now assert the outcomes instead of only the coin and diamond totals. For the upgrade, I read the quoted number out of "show hirarchyCoins" and assert it is above the price just paid, since the next level should cost more. For Twitter, a second press right after the first should return "Twitter cannot be pressed now", while the diamond count stays at 2.

The notification test has a timing problem. Notification starts its set-up on a thread of its own, so "wait 1" does not guarantee anything is in UTNotifications.Manager.Instance.Scheduled before the test moves CFOldServerDateTime back. I poll with Until, imported statically from Tests.Game, sleeping briefly between checks and failing if nothing is scheduled in time. That is better than a longer fixed wait, which would be slower and still not certain. I also move the stored date back 30 hours instead of exactly one day. Exactly a day probably sits on the boundary of the daily check, since the time passes through ToString and back, so the test could flake. 30 hours is clearly past it and still pays only one day's 200 coins.